Three small scheduler layout bugs need fixing. The fitted font size sometimes still overflows the space it was sized for. A nested layout pass turns refresh suspension off even when an outer caller had it on. The month-in-range check wrongly rejects a month whose date carries a time of day, such as one falling on the last day. Each should behave correctly.

The font-fitting routine ends by measuring the text with MeasureString at the current fontInfo and returning it as-is. The loop probably stops on the first size that no longer fits, so the returned font can be one step too large. I will compare the final size with availableWidth and availableHeight and drop FontSize by one if either is exceeded. I'm choosing this over reworking the loop because it is the least disruptive change. A test should confirm the measured text fits both dimensions.

In the layout pass, the finally block sets RefreshSuspended to false unconditionally. A caller that had already suspended refresh loses that state. I will save the value before the try and restore it instead. The month range check compares month directly against firstDate and lastDate. If month has a time component, a date on the last day compares greater than lastDate. Comparing month.Date fixes that. Tests should cover nested suspension and a last-day month with a nonzero time.